The generated GstVideo bindings are full of redundant explicit casts. Wherever a nullable record parameter can be null, the code casts the unowned `NullHandle` up to the owning handle type, for example `(Gst.Internal.TagListHandle) Gst.Internal.TagListUnownedHandle.NullHandle`. Subclass constructors also cast their handle to the base class's handle type before passing it on. These casts add noise, make the generated sources harder to read and review, and can draw redundant-cast diagnostics from analyzers. The generated code should leave out casts the compiler doesn't need, and behaviour must not change: passing null still sends a null pointer to native code.

Several methods in this decoder wrapper accept nullable records, including `MergeTags`, `ProxyGetcaps`, `SetInterlacedOutputState` and `SetOutputState`. Each one passes either the record's `Handle` or, when the argument is null, the matching unowned handle type's `NullHandle`. Today every null branch carries an explicit cast to the owning handle type: `TagListHandle`, `CapsHandle` or `VideoCodecStateHandle`. The comments explain the intent: native code receives a null pointer instead of the C# side throwing. The cast plays no part in that. It only fixes the static type of one branch of the conditional.

The cast is probably redundant because the unowned handle types are probably subclasses of their owning handle types. The cast to the owning type is accepted today, and the record's `Handle` is presumably typed as the owning handle. If both hold, C# resolves the conditional to the owning handle type through the implicit reference conversion from the unowned branch, so the explicit upcast adds nothing. The same reasoning covers the `VideoBufferPool` constructor. It currently casts a `VideoBufferPoolHandle` to `Gst.Internal.BufferPoolHandle` before calling the base constructor. If the derived handle inherits from the base handle, as the accepted cast suggests, a plain `base(handle)` binds to the same constructor.

I want to fix this in the generator's templates rather than hand-edit this file, because the same pattern appears in every generated binding that has nullable record parameters or derived classes. The hand-written comments stay as they are, apart from the `MergeTags` comment, which describes the cast and should stop mentioning it. I considered removing the conditional entirely by giving the record a nullable-aware handle accessor. That would be a larger change to the surface the generator produces, and it is not what this task asks for. Dropping the cast is the smallest edit that keeps the emitted conditional the same otherwise.

One edge case needs care: dropping a cast must not change overload resolution or the conditional's resulting type. If an internal native method had overloads taking both the owning and the unowned handle, the conditional's type would decide which one is chosen. With the cast gone, the type is still the owning handle, so nothing moves. Where a handle type does not derive from its counterpart, the compiler would reject the expression, so any mistake surfaces at build time rather than as a silent behaviour change. The constructor case works the same way. `base(handle)` must resolve to the same base overload, and it should, because the base constructor takes the base handle type.

Beyond the templates, every regenerated file picks up the same simplification, including other decoder, encoder and element classes with similar parameters. The generator code that decides when to emit the cast needs a look, so that I remove only casts that really are upcasts. Casts that convert between unrelated types, or that are needed for interface or overload disambiguation, must stay.

Tests should cover the null paths that the casts used to touch. `MergeTags(null, mode)` must not throw and should hand a null pointer to native code. `ProxyGetcaps(null, null)` should still return a non-null `Gst.Caps`. `SetOutputState` and `SetInterlacedOutputState` with a null reference should behave exactly as before, returning null only when native code returns an invalid handle. A `VideoBufferPool` built from a handle should still construct correctly. A clean build with the redundant-cast analyzer enabled would confirm that the noise is actually gone.